After editing the person in the numerology page, the Loshu grid redraws without the name or the missing numbers that the first grid shows. Reopening the editor brings back the old values. Edits should stick, and the redrawn grid should look like the original.

Right now the edit handler updates lblName and lblDOB from popup and clears stk. It then adds a new Loshugrid that gets only dd, mm and yy. It never writes the edited values back into numero, so the next edit opens with the earlier name and date. The redrawn grid also has no name and leaves showmissingnumbers at its default, so it no longer matches the first grid. I'll copy popup.name, dd, mm and yy into numero.Name, Date, Month and Year. Then I'll pass name and showmissingnumbers = true to the new Loshugrid, which I assume is how the first grid is built; I still need to check that.

A sibling numerology page does the same numero update and also recomputes lifepathno and birthno. If this page shows derived numbers, they probably need refreshing too. A test should edit once, then reopen the editor and confirm it shows the new values. It should also check that the redrawn grid shows the name and the missing numbers.